The database upgrade steps that set DisplayCutCompFirstMove and shift the X/Y/Z probe cycle methods should run against whichever connection type the target uses. Today, handing the target connection to the command may fail at run time, so these updates never execute.

Each step gets its command from ConnectionFactory.GetDbCommand and then sets cmd.Connection to _targetConnection. The command is probably bound dynamically, so the runtime binder converts the value using its declared type, not its actual type. If that declared type is a general connection type, assigning it to a provider-specific Connection property (for example OleDb) probably cannot be bound. Casting the value to dynamic makes the binder use the actual connection object, which matches whatever command the factory returned. I prefer this to casting to a concrete connection class per connectionType, because that would duplicate the branching already inside the factory.

The same assignment appears in many other upgrade steps, and all of them need the identical fix. A test should run both updates against each supported connection type and check that rowCount reflects the updated rows.